The line index service and the CSV strip service each keep their own cache of per-file background scans, and each holds its own copy of the same bookkeeping. That copy covers the running pass, the remembered failure that stops an unchanged file from being rescanned, the last-used timestamp, and the least-recently-used eviction that spares entries still scanning. The two copies have already drifted in naming (Indexing vs Scan). A fix to one can easily miss the other. The bookkeeping should live in one shared place that both caches use, and their behaviour should stay exactly as it is.

Today `TextLineIndexService.Entry` carries its own `Gate`, a volatile `Indexing` task, `Failure` with `FailedLength`/`FailedWriteUtc`, and `LastUsed`. `EntryOf` does a `GetOrAdd`, stamps `LastUsed` with `Stopwatch.GetTimestamp()`, and once `_entries.Count > MaxFiles` removes the least recently used entry whose pass is completed. It never removes the entry just asked for. The removal is the key/value overload of `TryRemove`, so an entry that was replaced concurrently is not removed. `StartIfStale` locks the gate and returns if a pass is running. If the file's length and write time equal the recorded failure, it rethrows that failure wrapped in an `IOException`; otherwise it clears the failure. It then returns if the snapshot already covers the file, and only after that starts `Task.Run(() => Index(entry))`. `CsvStripService.FileState` repeats almost all of this. Its task is called `Scan`, and its key is a composite of path, header line and skip lines.

The need is duplication, not a bug. I will pull the shared state and both operations into an abstract base, `FileScanEntry`, in the common namespace. It holds `Key`, `Gate`, `Pass`, the failure fields and `LastUsed`. It also has an instance `StartIfStale(length, writeUtc, isCurrent, pass)` and a static generic `Use<T>` for lookup plus eviction. The one thing that differs between the two caches is the "already current" test, so that becomes a `Func<bool>` evaluated under the gate, after the failure check, exactly where the snapshot comparison sits now. The pass body becomes an `Action` handed to `Task.Run`. I considered making `isCurrent` an abstract method instead. A delegate fits better, because the CSV side asks whether every requested column is parsed, which depends on call arguments and not only on entry state.

The base key has to be the cache key, so the TryRemove pair matches. For the line index that key is the path, so `Entry.Path` becomes a property returning `Key`. For the CSV state the composite key goes to the base constructor, and its own `Path` field stays because it differs from the key. The eviction generic is constrained to `FileScanEntry` so it can read `Pass` and `LastUsed`. The `Volatile.Read`/`Volatile.Write` on `LastUsed` still works on a base-class field passed by ref.

Ordering is where I have to be careful. The failure check must still come before `isCurrent`, because the current code lets a stale failure throw even when a snapshot looks current. The `isCurrent` lambda must still run inside the lock so it sees a consistent snapshot. Inside `GetWindow`, the wait loop and the `running`/`failure` reads switch from `Indexing` to `Pass`. Nothing else changes there. The CSV `Scan` reads, including the one under the gate, likewise become `Pass`. That service's `Generation` and other published fields stay on `FileState`.

Beyond this file, the CSV service's `EntryOf`-like lookup and its `StartIfStale` have to be ported the same way. Its own `Key` and `Gate` fields have to go so they don't shadow the base ones. Any other reference to `Indexing` or `Scan` also needs a look.

Tests should pin down the behaviour that is now shared. A file that failed and is unchanged throws `IOException` again without starting a new pass, and a changed file clears the failure and rescans. A running pass is not restarted. An index that is current starts nothing. With more than the limit of entries, the least recently used idle one is evicted, and an entry with a running pass is not. Finally, these should be run against both services to show that the composite CSV key still evicts correctly.